The main menu script, along with some related gameplay scripts, has accumulated small pieces of noisy code that make it harder to read and maintain. Examples are multiplying the screen size by zero to get a zero origin, wrapping a Rect in a new Rect just to pass it to a button, a stray extra semicolon, comparing a bool to true, and fetching prefabs from an array through a casted GetValue call. The goal is tidier, more idiomatic code with exactly the same runtime behaviour: the same drawing, the same buttons, the same loading indicator and the same track spawning.

In the mainmenu OnGUI paths, the background and splash textures are drawn at an origin written as Screen.width * 0 and Screen.height * 0. That always equals zero, so I can write 0, 0 directly and keep the full-screen size. The play, more and share buttons each build a copy with new Rect(playRect), new Rect(MoreRect) and new Rect(ShareRect) before passing it to GUI.Button. Rect is a value type, so the argument is copied anyway, and the extra copy does nothing. I can pass the fields straight in. Load has a doubled semicolon after StartActivityIndicator. That is only an empty statement, so dropping it is cosmetic.

Some other scripts get the same kind of cleanup, and I am keeping each edit behaviour-neutral. Checking hoMove.disable == true on a bool is the same as checking hoMove.disable. In trackInstantiation, the code reads prefabs with (GameObject)Track.GetValue(rand). Indexing with Track[rand] works only if Track is declared as a typed array whose elements Instantiate accepts, such as GameObject[], so I need to confirm that declaration before relying on the indexer. If it is a plain Array, the cast-based read would still be required. I am not touching the existing comments about the idle flag never being cleared or the segment offset. Those describe current behaviour, and fixing that is outside a pure tidy-up.

I am deliberately not reworking the surrounding logic. For example, isBgshow is set to true right before it is tested, and the LoadScene invoke sits inside OnGUI. Changing those would alter behaviour, and this change should not. There is nothing new to unit test here. The check is that the project compiles and that a manual pass matches what happens today: the full-screen background still appears on load, the three buttons still respond inside their rects, the activity indicator still starts, and tracks still spawn and despawn as before.